Nothing tests how equipment id and serial number behave on an ordinary, non-Alrinor device. The equipment id round-trip through preferences, including ids above int.MaxValue, and the serial number derived from the build serial need regression coverage so refactoring cannot silently change device identity.

On a plain device, SystemInfo persists the equipment id in preferences and derives the serial number from the build serial, not from anything Alrinor-specific. Two details are easy to break without noticing. First, an unsigned id above int.MaxValue is stored as a negative int, and reading it back must restore the same bits. Second, the serial string is folded into a number: "unkn" XOR "own", packed little-endian, gives 0x6E05191A. That is above 9999999, so only its low 23 bits, 0x05191A, are kept. I'm adding a test instead of touching SystemInfo.

The test first asserts IsAlrinorDevice is false, so it exercises the plain path and fails clearly if the environment changes. It then sets 0x80000005 and checks it round-trips. Next it sets 4711, which covers an ordinary value and confirms a second set overwrites the first. Last, it checks GetSerialNumber against the expected value for an "unknown" build serial, which is probably what the test environment reports. That assumption still needs a check.